The Timu class, which drives the verse-puzzle board, has collected clutter that makes it harder to read and maintain than it needs to be. A local variable uses the member-style m_ prefix. Other names are misleading or misspelled, such as j_blank and j_sentence for a sentence object, and miscMainPanle. Some component lookups are redundant, there are pointless string.Format calls, dead locals and values that are computed and never used, and stray cryptic comments. I want the file tidied so names say what they hold and the noise is gone, with no change in game behaviour.

The board setup in Timu places option blocks into blanks, checks the puzzle, then assigns magic block types and sets the step count. In that setup a local list is named m_OptionBlockList. The m_ prefix is how this class marks fields such as m_blockTypeList, m_magicBlockIndexList and m_bushu, so a reader could take the local for a field. I'll rename it optionBlockList. It is only used inside that method, so nothing else depends on the name.

The prize check has the same kind of problem. It reads PrizeItem.m_relatedSentence into a variable called j_blank, then gets a Sentence from it as j_sentence. The object is a sentence, not a blank, and the j_ prefix is unclear. Calling them relatedSentence and sentence matches the field they come from. miscMainPanle is a typo for miscMainPanel. The two comments reading "出题目 d" and "出题目 c" look like leftover labels with no meaning, so I'll drop them.

Next are the redundant lookups. UserData.setCurrTimu( gameObject.GetComponent<Timu>() ) fetches the component the code is already running in, so this is the same reference with no search. GameObject.Find(...) already returns a GameObject, so calling .gameObject on it only adds noise. In the exchange helpers, the selection handling and the magic-effect calls, blockObj0.gameObject.transform and block.gameObject.transform resolve to the same Transform as blockObj0.transform and block.transform. Shortening them keeps the same objects and positions, and it keeps the DOTween DOMove and OnComplete callbacks as they are.

There is also some dead code. genOptBlankListIndex creates a List<int> that is overwritten before use, so I'll return new List<int>( arr ) directly. The UI refresh builds moneyTxt and never reads it, because the coin label uses Global.g_coinChangeToDisplayTxt, so that local goes. string.Format( "select" ) with no arguments is just the literal "select". I'll leave the stray double semicolon after the first DOMove alone for now. It does no harm, and the aim here is names and redundancy.

Other files get the same treatment and need no cross-file renames. Block passes this instead of looking itself up. Blank loses its flag temporary and its string.Format("block"), and gets clearer local names. Sentence fixes the obj_linePrepab, lineHit and fuhaoObj names. FinishDLG renames diff and totalNum to diffMoney and totalMoney. Every rename is a local, so public members like m_relatedSentence, setCurrTimu and addToSelectedBlockList keep their signatures. Prefab paths and child names stay the same, including "block", which Blank uses both to name the clone and to find it in its check. Changing that string would break the lookup, so both sides must match.

This is a no-behaviour-change refactor, so testing should confirm that nothing moves. A fresh and a reset board should give the same option placement and the same magic block assignment. The step count should still equal the number of option blocks. The prize should still be awarded only when the related sentence reports checkFinish() as true. Both block swap paths, the instant one and the animated one, should end with the blocks under the other's original parent at swapped positions. The select sound and the coin label should look the same as before.